A rune brought home from one chapter is given again when the player later continues the next chapter after a restart. The player gets the rune's bonus twice, which inflates stats such as HP. Once a chapter's temporary state has been applied and cleared, restarting must not bring it back.

In TempRecord's save routine, each temporary collection (added runes, original stats, stat states, the original tree, chapter state) is written to PlayerPrefs only when it has entries. When a collection is empty, nothing happens, so the key from an earlier save stays in place. After the rune is taken home and the lists are cleared, the old TEMP_RECORD_ADDRUNE string probably survives. The next Load rebuilds it and applies the rune a second time. The fix is to delete each key in the empty case. I could write an empty string instead, but deleting is cleaner, and Load probably already treats a missing key as nothing. Clearing every key, not just the rune key, also covers the other stale records that have the same flaw.

The test collects the rune, quits, and starts again. It finishes with the scroll and goes home, walks into the next chapter, and reads the HP text. Then it quits, restarts, and asserts the HP text is unchanged. This checks that nothing is re-granted when the chapter is continued.